The custom machines show up in Oscar's Store listings, but nothing confirms that a player can actually buy one. Buying a machine such as the pharma mixer should work like any other shop purchase. It should be refused when the player is below the item's required rank. Otherwise the price should be taken from cash, and the buildable item should land in the player's hotbar. Without this, a listing could look correct yet be unbuyable, or could hand out the wrong item, and nobody would notice until they played the game.

Today the machine test only checks the shop side. It checks that Oscar's listings carry buildable definitions whose built item is a ChemistryStation, and it checks that the start log announces the Tablet Press at $5000. It never drives a purchase, so rank gating, payment and delivery are unchecked. I want to extend this same test and not write a separate one, because it already has the `oscar` shop and its listings resolved. I'll pick the PharmaMixer listing by its ID and go through a buy call on the shop. That means the shop needs a purchase path the test can call which runs the game's own checks, and faking the outcome would defeat the purpose. I still need to look at how that path reaches rank and cash validation.

For setup, I set `cashBalance` to the listing price plus 100 and drop the rank to Street_Rat 1. I expect a refusal there. Then I raise the rank to exactly `mixer.Item.RequiredRank`, which also covers the boundary case where the rank is met but not exceeded. After the buy, cash should be exactly 100. That pins down that the price is charged once, from cash, and not from some other balance. Then one of the hotbar slots should hold a BuildableItemDefinition with the mixer's ID whose BuiltItem is a ChemistryStation.

These tests share live game singletons, so the test changes MoneyManager, LevelManager and the PlayerInventory hotbar, and it has to put all three back in a finally block. I capture cash, the full rank together with XP, and each slot's item and quantity first. Afterwards I restore the rank using the saved XP. For each slot I put the item back before resetting its quantity, and I skip the quantity reset for empty slots through the null-conditional call.